The WPF app no longer builds against the updated domain and application layers. The searchable-PDF output format's enum member has been renamed, and file-dialog and display code still use the old name. The save dialog must keep offering the right extension and filter for every format.

Right now, the save dialog service maps each OutputFormat to a default extension and filter with a switch expression. The searchable-PDF arm still points at OutputFormat.PdfOcr. That member has been renamed in the domain enum, so this arm, and the matching one in OutputFormatDisplayConverter, no longer compile. I only rename the case. The tuple stays "pdf" with the "PDF pesquisável" filter, and the discard arm stays as the plain-PDF fallback. I could drop the arm and let the fallback catch it, but then the searchable format would lose its own filter label. So I keep the arm. The Png, Jpeg and Tiff arms do not change.

This file uses Path. The WPF SDK probably leaves System.IO out of the implicit usings, so I add the using explicitly. In the same build fix, references to Application.Current become System.Windows.Application.Current. A bare Application probably resolves to the LanmeMex.Application namespace now. A test should check that the searchable format still gives the "pdf" extension with its own filter.